The to-do panel tests create the panel and show it, but showing it runs its Load, which tries to place the panel beside the calendar panel. The tests never create a calendar panel, so the fixture depends on UI state it does not set up. The tests should build the panel without showing it. The expectations also need updating. Grouping should be checked across more than one calendar, and each header should carry its calendar's name. Overdue marking should be checked on nested Google tasks. A calendar whose tasks are all hidden should still keep its header, with no visible children.

Right now the fixture constructs `FormTodo(null)` and calls `Show()` on it the first time through. Show fires the form's Load, and Load positions the panel next to the calendar panel. No calendar panel exists in this test assembly, so every test depends on that Load path tolerating a missing neighbour. The tree the tests inspect through `Header`, `Node` and `Texts` is filled by `Refresh()` from the calendar manager. I expect that filling does not need the form to be visible, so I plan to stop calling Show and leave a short comment saying why. That is easier than faking a calendar panel or adding a test-only switch to Load, and it leaves the form's own code alone. I still need to confirm that nothing the tests reach depends on the form having been shown.

Once I drop Show, I want to check the expectations again. The grouping test puts all three to-dos in a single calendar, so it never shows that items land under their own calendar's header. I am rewriting it with two calendars. The first holds an open item and a completed one, and the second holds one other item. With done items hidden, each header should list only its own open item. Turning `ShowTaskDone` on should add "done" after "open" under the first header only. I also assert that the header's text is the calendar's `Name`, which nothing checks today.

Overdue marking currently sits in that grouping test, using a plain VTODO with a past DUE. I am moving it into the Google Task nesting test. The parent there gets a past DUE, and the test asserts the parent's ForeColor is red while the child's is not. That covers the colour on a node that has children. It also makes sure an overdue parent does not make its children red. To do this, `Gtask` needs an optional extra string appended after the GTASK fields, the same way `Vtodo` already accepts one. It defaults to empty so the other callers stay as they are.

The completion test currently expects `Header(info)` to be null once the only task is marked done and done items are hidden. I am changing that to expect a header with no visible children. That matches the behaviour the task asks for: a calendar keeps its header even when all its tasks are hidden. If the panel still removes empty headers, this assertion fails on `Texts` of a null node, and I need to check that before relying on it. The rest of that test stays the same. It still checks that the file gains STATUS:COMPLETED and PERCENT-COMPLETE:100, and that the task comes back once `ShowTaskDone` is true.

The drag-and-drop code in the panel is changing at the same time. `FindDropPlace` will now run while `downNode` and `isDragging` still hold their values, before they are cleared. It probably reads that state to decide where the drop goes. The drag tests in this file should keep working with the form unshown, but I want to check that they push mouse events straight into the handlers and do not rely on real window input.

Taken together, the tests should pin down several things. Each calendar's items go under that calendar's own header, and the header text is the calendar name. Completed items appear only when `ShowTaskDone` is set. A header stays when all its tasks are hidden. Google tasks nest by parent id to any depth and report the right `Deep`. Only the overdue node itself turns red. The fixture's teardown still restores `ShowTaskDone`, so changing it inside these tests does not leak into others.